The hardcoded setup for result analysis types assigns NoReadMode as bare integers. Presentation gets 0, and collection, match code and expression get 1. Nothing in the code says what those numbers mean, apart from a comment that repeats them. A reader has to look elsewhere to learn that one value means "no read" and the other means "fail", and a typo would go unnoticed. These assignments should state their meaning by name, with exactly the same stored values and the same behaviour as today.

Today the four PerformHardcodedActions methods for presentation, collection, match code and expression each set resultAnalysis.NoReadMode to a literal before calling AddOutputHardcodedReferencesToSuccessAndFailureEvents. Presentation uses 0 and the other three use 1. The property is an int, so the compiler accepts any number. The comment inside the presentation method is the only hint that the two values differ in meaning. Related code is being cleaned up in the same way: a group selection criteria check that compares against 1 and resets to 0 is moving to named GroupSelectionCriterion values, and an input-sharing limit of 2 is moving to a named constant.

I will use the NoReadMode enum in Common.Enums, enumResultAnalysisNoReadModeType, and cast its members to int at each assignment. NoRead replaces 0 and Fail replaces 1. That needs a using for Common.Enums in this file. I could introduce local int constants in this class instead, but the enum already describes the domain and presumably matches the serialized schema values, so reusing it avoids a second definition that could drift. Changing the property type to the enum would reach into IResultAnalysisType and serialization, which is out of scope for a readability fix.

The one real risk is the mapping itself. I still need to check that NoRead is 0 and Fail is 1 in the enum, since a mismatch would silently change how presentation or the other types handle no-reads. A test should create each of the four result analysis types through this path and assert that NoReadMode is 0 for presentation and 1 for collection, match code and expression. It should also check that the success and failure output references are still added.